The firmware and FPGA update code in the USB class library refers to its bundled images through a bare `Resources` name. In the device classes this name can clash with another `Resources` type reachable through the file's namespaces and imports. The result is an ambiguous reference, or a risk of binding to the wrong class. Every firmware and FPGA lookup should resolve to the library's own generated resource class, whatever imports a file carries. Firmware updates are the path that keeps devices in the field working, so this lookup needs to be unambiguous for every device type.

In this file, the ICE update paths pass byte arrays from `Resources` into `DownloadFirmware`. The old-FPGA branch passes `ICE_FPGA_NY8_STABLE`, together with the firmware image when `FirmwareVersion < currentFirmwareVersion` and null otherwise. The null means "FPGA only". Another branch always passes the stable FPGA image with `firmwareData`. There is a path that flashes `ICE_FPGA_NY8`, and a firmware-only path that passes null for the FPGA and `ICEFirmwareIII` for the firmware. A switch over `FPGAType` picks one `ICE_FPGA_*` image into `body`. All of these use the simple name `Resources`, which the compiler resolves through the enclosing namespace `Quaneno.USBClassLibrary` and whatever `using` directives the file has.

The problem is name resolution, not behaviour. Other device files import `Quaneno.USBClassLibrary.NYDevices.Util` or similar namespaces. Those probably bring in, or could later bring in, a second type called `Resources`. When that happens the bare name becomes ambiguous, or quietly binds to something else. I still need to check which `Resources` types exist in the project before I trust any file's current binding.

I want every reference to say `Properties.Resources`. Inside `namespace Quaneno.USBClassLibrary`, that resolves relative to the enclosing namespace to `Quaneno.USBClassLibrary.Properties.Resources`, the generated resource class. It does not depend on which usings a file happens to have. A using alias or a fully qualified `global::` name would also work. But one alias per file is more clutter, and the fully qualified form is noisy across dozens of call sites. `Properties.Resources` is short and unambiguous, and it works even in files that already import `Quaneno.USBClassLibrary.Properties`. Removing the conflicting import alone would fix individual files, but it leaves the bare name exposed to the next import someone adds.

Each call should keep its exact meaning. The same image names go to the same `DownloadFirmware` arguments. The null-firmware convention for FPGA-only loads stays as it is. The version comparisons, the `IsUpdating` checks and `device.Release()` are untouched. In the `FPGAType` switch, every case keeps the image it already picks. I am not remapping any case as part of this. I should watch for a resource property that exists only under some other `Resources` class. If one does, qualifying it would turn a silent mis-binding into a compile error, which I would want to see. Whatever the compiler reports after qualifying, I have to resolve it by looking at the generated class, not by guessing.

The same rewrite has to go into every file that reads firmware from `Resources`. That covers the multi-OTP writer, the FDB and QFDB writers, ICE II and ICE V3, the OTP writers including VerC, and the smart writer. While I am in those files, I can drop the `NYDevices.Util` import and other usings that nothing uses anymore, such as the `MessageCode` alias. That is only safe where the file still compiles and no remaining code needs them, so I confirm each removal with a build.

Verification starts with a clean build that has no ambiguous-reference errors. A test should pin down the `FPGAType` selection: for each enum value, the returned bytes equal the matching `Properties.Resources` property, including the stable and new variants. For the update paths, a test with a stubbed download could check two things. First, the old-FPGA branch passes the stable FPGA image and passes null firmware when the version is current. Second, the firmware-only path passes null FPGA and the `ICEFirmwareIII` image.